Right now, when the current file gets edited outside the program (for example by the external editor that the Raw menu launches), the editor never notices and keeps showing stale data. When the EnableWatcher preference is on, the file should be watched so outside changes get picked up and reloaded.

Both setUpWatcher and tearDownWatcher are currently empty. The EnableWatcher preference exists, but turning it on does nothing, so a file changed on disk by the external editor never makes its way back into the editor. I keep one FileSystemWatcher in a field. setUpWatcher starts by calling tearDownWatcher, so calling it again (after opening a different file, say) drops the old watcher instead of leaking it. It then returns early if the setting is off or filename is empty. I resolve the full path because filename may be relative. The watcher is scoped to the file's directory with its name as the filter, and it listens for LastWrite and Size changes. Its Changed event goes to watcher_Changed.

I still need to check that watcher_Changed exists and reloads the file. The event fires on a worker thread, so it probably has to marshal back to the UI. Saving from inside the program will probably trigger it too. A test should set the Editor preference to a script that rewrites one byte, enable the watcher, run Raw, and wait until that byte shows up changed in data.